The engine test classes each repeat the same setup and teardown: they reset the engine, create a throwaway persistent folder and delete it afterwards. Some also point streamingAssetsPath at the repo's StreamingAssets, while others leave it unset. Every test should start from one consistent clean state, defined in one place, so the classes stop drifting apart.

Right now UiTests implements IDisposable on its own. Its constructor calls EngineLoop.Reset, creates a "ui-tests-" GUID folder under the temp path and sets Application.persistentDataPath to it, then registers the "main" scene. Dispose resets the loop again and deletes the folder, ignoring IOException. EngineTests, SdkTests and ManagerTests do nearly the same thing. ManagerTests also has its own RepoStreamingAssets search. MendTests only resets the loop and sets streamingAssetsPath inside LoadShippedTables.

I'm moving this into an abstract EngineTest base in the assembly-level file. It resets, creates the folder, sets streamingAssetsPath, and has a virtual Dispose. I chose a base class over an xUnit fixture because the state has to be fresh for every test, not shared across a class. UiTests needs no teardown of its own, so it just inherits and keeps the scene registration. m_Dir becomes protected on the base. Classes that do extra cleanup override Dispose and call base.Dispose last.

One thing to watch: RepoStreamingAssets asserts that the folder is found, so every test now depends on StreamingAssets being present. The existing UI tests should still pass unchanged.